The daily-mission setup in MissionGrid is harder to read than it should be. The index where daily missions begin sits in a variable called tempInt, which says nothing about its job. The speed-mission thresholds are written inconsistently: the 300 MPH tier takes a plain float, while the 400, 500 and 700 MPH tiers wrap whole float literals in an (int) cast, with a comment explaining why that is harmless. Please tidy this block so its intent is clear at a glance. Mission order, ids, rewards and thresholds must stay exactly as they are.

The daily block in MissionGrid starts by saving missions.size into tempInt. Each MissionNode then gets missions.size - tempInt as its id, so daily ids count up from zero no matter how many career missions were added first. The name hides that. A reader has to work out from the subtraction that tempInt marks where the daily section begins. I'm renaming it to dailyStartIndex. The value and every subtraction stay the same, so each node keeps the id it has now.

The second problem is the speed tiers. "REACH 300 MPH IN A RACE" passes 13410.001f directly. The next three pass (int)(17880f), (int)(22350f) and (int)(31290f). The 300 MPH call compiles with a float there, so that constructor argument probably takes a float. That means the casts turn a float into an int, and C# then widens it back to a float. The values are whole numbers, so nothing is lost. The comment above them says the same thing. Still, it is odd that one member of a four-tier chain takes a fractional float while the other three go through an int. The casts and the comment make a reader stop and check something that doesn't matter.

I could keep the casts and improve the comment. I could also round the 300 MPH value to match the others. Rounding would change a threshold, which this task rules out: 13410.001 would become 13410, and that could alter when the first tier completes. Keeping the casts keeps the noise. So I'm dropping the casts and passing 17880f, 22350f and 31290f as plain floats, which matches the 300 MPH call. Once nothing needs explaining, the comment goes too. All three values are exact in single precision, so the thresholds the nodes receive are bit-for-bit the same as today.

Everything else in each call stays as it is. That includes the labels, the reward amounts (among them the small values 3 and 2 on some tiers), the reward-taken lookups, the chain-head flags, the childMission links of missions.size + 1 or 0, and BOOL_DAILY. The comment about the reward-taken flag being looked up by constant stays where it is. I'm not changing how hasDailyRewardTaken is indexed here. The order of the Add calls also matters: both the ids and the childMission indices depend on missions.size at the moment of each call, so no line may move. I'll keep them in their current sequence and only adjust blank lines between the groups.

tempInt looks local to this method, so the rename shouldn't reach beyond it. I'll still search the file for other uses before finishing. Other code that looks up daily missions by id or by list position should see no change, because neither moves.

A test should build the grid and check two things. First, the daily nodes carry ids 0 upward, in the current order, starting right after the last career mission. Second, each speed node's threshold equals 13410.001f, 17880f, 22350f and 31290f in turn. It should also confirm that the childMission links still point at the next tier in each chain and are 0 at each chain's end. Comparing the full node list against a snapshot taken before the edit would be the strongest check that this is purely a readability change.